When Portals crashes, its crash handler tries to detach its exception hooks before it shuts down, but they stay attached, so a further exception raised during shutdown can run the crash handler again. The crash notice also always says a crash log "has been created", even when writing the log failed, which sends users looking for a file that does not exist. Separately, several registry keys opened at startup are never closed. The crash handler should really detach itself, the notice should state honestly whether the log was written, and registry handles should be released.

Right now SetupExceptionHandling attaches three anonymous lambdas: one to AppDomain.CurrentDomain.UnhandledException, one to _app.DispatcherUnhandledException that also sets e.Handled, and one to TaskScheduler.UnobservedTaskException that also calls SetObserved. In the finally block of LogUnhandledException the code tries to detach them by writing out the same lambdas again with -=. That does nothing. Each lambda expression makes a new delegate, and removal needs a delegate equal to the one attached, so the original handlers stay subscribed. The copies are not even the same text, since the comments differ, but that is beside the point: identical lambdas would not match either.

The fix that follows from the -= pattern is to keep one instance of each delegate and use it for both the += and the -=. I will put them in private static readonly fields with the same bodies, keeping the e.Handled and e.SetObserved behaviour and their comments, and move the comment about why the fields exist next to them. I could keep the lambdas and drop the unsubscription, but the finally block clearly wants to stop re-entry while the app shuts down, and crashNotified only guards the notification, not the logging. Named private methods would also work; fields keep the bodies exactly as they are and in one place. Field initializers that call LogUnhandledException are fine because nothing runs until an event fires, and the field initializers do not read _app.

For the crash notice, the log write happens inside a try with an empty catch, so a failed File.AppendAllText is silent and the toast or MessageBox still claims a log exists. I will set a local crashLogWritten to true right after the append, build one message string from it ("has been created at" or "could not be written to", followed by the path), and use that string in both the toast and the MessageBox fallback so the two cannot drift apart. The path is still shown in the failure case, which helps the user see where the log was supposed to go.

The registry code opens keys and never disposes them. In the protocol scan, each subkey, shell, open and command key stays open. Adding using declarations releases each one at the end of its block, and for subkey that means at the end of each foreach iteration, not after the loop. In the theme check the Personalize key is opened writable and never closed, so that needs a using declaration too. A using declaration accepts a null value, so when OpenSubKey returns null the NullReferenceException still comes from GetValue and is caught and logged as the existing comment says. That behaviour stays the same.

Edge cases: a second exception during shutdown, after the handlers are detached, no longer goes through LogUnhandledException, which is the intent. If detaching itself throws, the surrounding try/catch swallows it as before. If the append fails partway, crashLogWritten stays false and the notice says the log could not be written, even though part of the text may have reached the file; that is an acceptable and truthful-enough result.

A test should check that after LogUnhandledException runs, raising each event again does not call it again, that the message says "could not be written" when the crash log directory cannot be written and "has been created" when it can, and that the registry scans still return the same results with the keys closed.